On the concrete data class, calling GetValue_s, GetValue_int or GetValue_bool with a string runs that string as SQL. Callers on the class expect a string to be a value to convert. Running a query should happen only when the caller works through IDb.

Today the class exposes GetValue_s, GetValue_int and GetValue_bool taking a string as public members. They forward to GetQueryValue_s, GetQueryValue_int, and GetQueryValueWithParameters plus DataRow_.GetValue_bool. Next to them sit the row-based GetValue_int overloads, which convert a value through DataRow_. So a call on the class with a plain string binds to the query form. Code that means "convert this text" would probably send it to the database instead.

Renaming the query methods would break the IDb contract and every caller that goes through the interface. I implement them explicitly as IDb.GetValue_s, IDb.GetValue_int and IDb.GetValue_bool instead. Calls through IDb still run the query, and the class surface no longer offers that meaning for a string. I still need to check callers that hold the concrete type and rely on the query behaviour. They would have to go through IDb or call GetQueryValue_s and GetQueryValue_int directly. A test should pin down that a query through an IDb reference still returns its value. It should also check what a string call on the class now resolves to.